When an enemy fires, its muzzle flame is never seen, because it is destroyed in the same frame it is made. The flash should stay on screen briefly so players can see that the enemy is shooting at them.

Right now Attack() decrements totalBullets and clones the flame only when the attack clip is already playing and the die clip is not. It then plays the attack clip on layer 1 and calls Destroy(flameInstance, 0). A delay of zero removes the flame by the end of the current frame, so it never renders long enough to be noticed. The fix is to give Destroy a short delay. I'll use 0.07 seconds, which keeps the flash brief while letting it span a few frames. A coroutine or per-frame timer would be more machinery than a single lifetime needs. I'll also update the comment above, because it describes the zero-delay behaviour.

When no flame is cloned, flameInstance is a bare new Object(). Delaying Destroy on it probably changes nothing visible, though that is worth a look. Other enemy scripts, such as the heli soldier and the patrol boat, use the same zero-delay Destroy pattern, so they should get the same delay for consistency. A test should check that a cloned flame still exists right after Attack() and is gone once 0.07 seconds have passed.